Tests can only start a run with the ad service in its normal mode, so nothing shows how the footer behaves while ads are pending. A test needs to start a run in that pending mode and then check what the footer shows, such as the other-apps links and which wall-ad button appears.

Today ExampleHost.Start resets the engine and, when given, hooks up the log. It sets the resolution and the prefs file, builds the scene with SceneBuilder.Build, loads it and steps one frame. Nothing sets AdsManager.bIsPendingMode, so every run uses whatever default the builder gives. The flag has to be in place before LoadScene, because the footer probably decides which buttons to create when the scene starts. Setting it after Start returns would be too late. So I'll add an optional adsPending parameter, defaulting to false so existing callers keep their behaviour. Between Build and LoadScene, I'll find the AdsManager child under the root and set the flag on it.

The GameTest helper needs the same optional parameter and must pass it through. Because its Start passes no log, it gives log explicitly as null. A test should start in normal mode and see Footer/Apps and Footer/WallAd but no Footer/WallAd2. Then it should start again with adsPending true and see the reverse.